The checks that skip a data set with a degenerate station interval hard-code 0.0001 in both the process path and the geometry path. Other infra code now reads its tolerances from shared constants. This file should use the same shared tolerance, so all the code agrees and the value can be tuned in one place.

Today, both loops build an interval from the first and last station of each data set with Interval.create. When Utils.Math.isEqual(intrvl.length(), 0, 0.0001) holds, they log "Error in Interval definition for data set {sfix}" through log_process or log_geo and continue. The literal repeats what the neighbouring infra classes are moving to named tolerances. Those classes use one constant for comparison-style checks, such as the CurveStationcomparer groupings and station equality. They use a separate epsilon for near-zero radius and length cutoffs. This is a comparison of a length against zero with isEqual, so it belongs with the comparison tolerance, not the epsilon.

The shared tolerance is probably 1e-4, so behaviour should not change. I still need to confirm that it is in scope in this class. The comment above the first check still says 0.0001, so I should check that it matches. A test should feed one data set whose stations span just under the tolerance and one just over it. It should then confirm that both paths skip and log only the first, and that sfix is not advanced for the skipped set.